The certificate info class in ZvitInterface.UniCrypt only carries issuer, serial number and subject key identifier. Callers cannot see a certificate's public key algorithm, owner name qualifier, CRL publication points, or a qualified certificate's financial limit. They need these to pick and describe certificates without reading the raw certificate again.

Today the certificate info class holds plain public fields such as issuer, serialNumber and subjectKeyIdentifier. SN is a computed alias that returns serialNumber under the name the certificate requests read. Nothing else about the certificate comes through, so code that needs the key algorithm, the qualifier, where revocation lists are published, or the monetary limit has no field to read. I'll add public fields in the same style rather than properties or a nested object, so the type stays a flat record like the fields beside it. The limit is stored as currencyCode, amount and exponent, because its value is amount times ten to the exponent. Keeping those three separate avoids rounding. The key algorithm gets a new enum, TenPublicKeyAlgorithm, which holds only Dstu for now.

Edge cases. A certificate may have no limit, and then amount and exponent sit at zero, so callers probably need to check currencyCode. The distribution point strings may be null. Whatever fills this type also has to set the new fields, and that still needs a look. A test should check that a known certificate gives the right algorithm, qualifier, full and delta CRL points, and the limit parts.